After a WFM-mode recording, reading the RECMODE value back from the window options is fragile. A short row such as "RECMODE=X" throws, and leftover option rows from an earlier run can leak into a new one. The value should be read reliably whatever its length or spacing.

Right now the loop over WinOptionsTable finds the row whose TEXT1 starts with "RECMODE" and takes Substring(10). That assumes a fixed prefix length. The comment itself admits a 9-character row like "RECMODE=X" throws, and any spacing around the "=" shifts the value. I'll locate the "=" with IndexOf and take everything after it, trimmed. That handles variable spacing and short values without depending on a magic offset.

If a RECMODE row has no "=", IndexOf returns -1, so the whole text is kept. That doesn't throw, but it is odd, and it's worth keeping in mind. Separately, the setup clears BdcMsgCollTable but not WinOptionsTable. Rows from a previous call could linger, and the loop might then pick up a stale RECMODE. So I clear WinOptionsTable alongside it before the TRULE row is added. Tests should cover "RECMODE=X", padded values like "RECMODE = ABC", and two consecutive recordings not sharing rows.